The member merge-point page is hard to follow because several names say something other than what they hold. The public field `pointAdjust` actually holds the member's new point total after the adjustment, not the adjustment itself. In `ManagementPointAdjust`, a local called `totalPoint` is really the balance before the change and is written to the `PreviousPoint` column. The dropdown-binding helper `IntDDlMembers` is misspelled, and the grid loop variable `gv` is a row, not a grid. Please rename these so the names match what they hold. Behaviour and stored values must not change.

The add-point handler reads the member's current `TotalPoint` from the summary table. It adds the entered `txtAddpoint` value to it, or uses the entered value alone when no summary row exists. The result goes into the page field `pointAdjust`, which is passed as the first argument to `ManagementPointAdjust`. That method's parameter is already named `totalPointAfterUpdate`, and the same value is written to `RewardPointSummary.TotalPoint`. So the field holds the new total. Calling it `pointAdjust`, next to the separate adjust-amount argument, invites someone to mix the two up.

Inside `ManagementPointAdjust` the naming goes wrong the other way. It computes `totalPoint = totalPointAfterUpdate - adjustPoint`, which is the balance before the adjustment. The insert into `rewardpointhistory` then puts that value in the `PreviousPoint` position. A reader comparing the column list with the values sees "totalPoint" under "PreviousPoint" and can't easily tell whether it's a bug. Renaming the local to `previousPoint` makes the insert read correctly. The values stay the same: PreviousPoint gets the difference, the next column gets `adjustPoint`, and the summary update uses `totalPointAfterUpdate`.

I'm renaming the field to `totalPointAfterUpdate` so it matches the parameter it feeds. Inside `ManagementPointAdjust`, the parameter will hide the field of the same name. That is harmless, because the method only ever used the parameter and the value passed in is the field anyway. I considered a more distinct name such as `newTotalPoint` to avoid the overlap. But using the name the method already uses makes the link between caller and callee obvious, and the accumulation expression reads naturally. The field still accumulates onto itself. It is probably zero at the start of each request because the page object is created per request, but I'm not changing that logic here.

The smaller renames are mechanical. `IntDDlMembers` becomes `InitDdlMembers`, and its call site in the member search path must be updated. In `ckMemberMergePoint`, the loop variable `gv` becomes `row`, along with its `FindControl` and `Cells[1]` uses. `gv` reads like the GridView itself, which is `gvReport`.

The field is public, so something outside this class might reference `pointAdjust` by name, for example the page markup through a binding expression. I still need to search the markup and the rest of the project before renaming. Only the code file should need to change. `IntDDlMembers` is private, but the class is partial, so I have to find every call across all parts of the class, not just the one I know about.

Nothing here is meant to change what gets stored, so verification is about regressions. A test or manual check of the add-point flow should cover both cases, with and without an existing summary row. It should confirm that the `rewardpointhistory` row gets PreviousPoint equal to the new total minus the adjustment and the same adjust value in the following column as before. It should also confirm that `RewardPointSummary.TotalPoint` becomes the new total. The member search should still fill `DdlMemberName`, and checking rows in `gvReport` should still collect the escaped codes from the second cell.